The receive-side frame sync sometimes misses the end of a valid frame. When a payload ends in an escaped DLE, or contains a run of escaped DLEs just before the closing DLE ETX, the suffix is taken for escaped data. The search then runs on into the next frame or gives up. Suffix detection should follow the DLE-stuffing rules exactly, so any payload, whatever its DLE content, frames correctly. Lost or merged frames at this layer corrupt everything above it.

When the suffix search finds a DLE ETX, it re-reads a few bytes starting one before the suffix's DLE. If that byte is also a DLE, it decides the pair is an escaped DLE and continues. That rule is wrong whenever the stuffed data itself ends in DLE. For a payload ending in DLE, the wire carries DLE DLE DLE ETX, and the real suffix gets skipped. A second check tries to patch the overlap case by testing three bytes. It relies on buffer[3], which lies past the end of the three-byte buffer rather than holding a fresh value, so it is fragile and still does not cover longer runs.

The correct rule is parity. I count consecutive DLE bytes walking backward from the byte before the suffix's DLE at outerPos. An odd count means the suffix DLE pairs with the one before it as an escape, and the ETX is data. An even count, including zero, means the earlier DLEs pair among themselves and this is a real suffix. I'll put this in a small helper that seeks backward through _syncRxBuffer. The walk must stop at startPos plus the prefix length, so the prefix bytes are never counted. With an empty payload, the STX in the prefix would stop the walk anyway, but the bound makes that explicit. The helper moves Position, but both branches seek explicitly afterwards, so that is harmless. Once parity decides the question, the overlap special case is redundant. The three-byte read then only steps past the suffix before the CRC length check.

Tests should cover these cases. A payload ending in one DLE must frame correctly. A payload with data DLE ETX, sent as DLE DLE ETX, must not end the frame early. Runs of three and four DLEs before ETX must follow the parity rule, and an empty payload must still be found. Frames that arrive back to back should also be checked for correct splitting.